A chat message carries its text in two places. The message model has its own `Content` property ("源内容=发送内容"), while the rest of the client works from a separate message-content property. Several features read `Content`: source detection for DouYin, KuaiShou, TieBa and WeiBo, XiaoHS and KuaiShou face rendering, the last-message summary in the chat list, and the WeChat and QQKF operator-message filters. When the two values differ, these features misjudge the source, render the wrong text, or filter the wrong messages. Each message should have one content value that every feature reads.

Today the message model declares `Content` as its own auto-property, documented as the source content that equals the sent content. Several of its helpers read it. `XiaoHSFaceReplaceToHtml` and `KuaiShouFaceReplaceToHtml` run their face replacement on it. The four `GetSwtSource…ForBool` checks pass it to `StringUtil.IsShangShanWenStr` together with each channel's configured splitter string. Callers elsewhere read it too. The chat-list summary uses it for the QQKF "[QQ]:" prefix, for WeChat JSON parsing of `msg_type` and for XiaoHS URL decoding. The list-building code uses it to hide WeChat operator messages that are not JSON and QQKF operator text messages that lack the marker string. Meanwhile the model also carries `MsgContent`, which is probably what the loading and sending paths fill and what the rest of the client treats as the message text.

The problem is that there are two stores for one fact. Nothing in the model keeps `Content` in step with `MsgContent`. So any path that sets only one of them leaves these helpers working on a stale or empty string. Source detection then returns false, face rendering shows nothing, and the operator filters misfire.

I could keep `Content` and copy `MsgContent` into it, or turn it into a forwarding property. That would keep two names for the same data, and the next reader would still have to wonder which one is real. Deleting the property and pointing every reader at `MsgContent` removes the ambiguity. It also makes the compiler report every remaining use. That matters because further files reference the old name, and any I miss will fail to build rather than fail quietly.

Some behaviour must stay as it is. `IsC_Help_Msg` deliberately tests `HiddenContent`, not the visible text. It keeps doing so, and only its comment needs the new name. The DouYin comment likewise says the test now runs on `MsgContent`. Null handling is unchanged in kind: the QQKF `StartsWith` and `Contains` calls and the `Substring(5)` would throw on a null `MsgContent` exactly as they would on a null `Content`. So I am not adding guards here, but it is worth checking whether `MsgContent` can be null for operator text messages. The splitter configuration lookups are untouched, so a configuration change still changes the source result.

Beyond this model, every `.Content` use on a message item has to be renamed. That includes the list filter in the BAL code and the last-message summary in the chat model, plus any others the build turns up. Serialization or database mapping that named `Content` also needs a look, in case stored rows or JSON relied on that field name. A test should build a message with only `MsgContent` set and check four things. A DouYin, KuaiShou, TieBa or WeiBo splitter string is detected as that source. XiaoHS and KuaiShou faces are replaced. A QQKF operator text starting with "[QQ]:" yields the text after that prefix. A WeChat operator message whose content is not JSON is hidden for a site that hides SWT automatic messages.